In the safety inspection view model, two local variables that hold the user's chosen inspection time are misleadingly named. One is called "nowTime" and the other "nowtime", which suggests the current clock time rather than the picked time. This is part of a wider naming clean-up across view models. Readers should be able to trust the names, and behaviour must not change at all.

In DateConsistent and in the save path, the view model turns SafetyInspectionTime into its "g" string and then parses it back with TimeSpan.Parse before adding it to SafetyInspectionDate.Date. DateConsistent compares that sum against DateTimeOffset.Now. The save path marks the sum as Local and stores it as an "O" round-trip string. Both locals are named after "now" (nowTime and nowtime, with inconsistent casing), but they hold the user's selected time. That is confusing in exactly the method that compares it to the real now. I'm renaming both to time, which is the same name the StarterBrief view model is moving to for its equivalent local.

This is a pure rename, so the logic stays untouched. The comparison remains a strict greater-than, so a time equal to now still passes, and the "g"/TimeSpan.Parse round trip is kept as it is. Whether that round trip is sound is a separate question, and I'm not touching it here. hereTime keeps its name, since it genuinely describes the local offset. Both locals are method-scoped, so nothing else refers to them. Existing tests for DateConsistent and the stored InspectionDate string should pass unchanged.